The role relation model class, and the related impl classes in the same package, are cluttered with explicit casts that add nothing. Nulls passed to chained constructors are cast to Role. Arguments to the Java equals and hashCode helpers are cast to object. Fields are cast to Named just to call getName. These casts make the code harder to read and review, and they hide what each call actually does. The goal is to strip the redundant casts so the code reads naturally. Behaviour must stay exactly the same: same constructor chosen, same equality, hashing and string output.

RoleRelationImpl's parameterless constructor chains to the three-argument one. It passes null cast to Role for source and target and 1 for the type. Its source and target comparison helpers first handle the null case. After that they call java.lang.Object.instancehelper_equals with both operands cast to object. hashCode multiplies by 31 and adds instancehelper_hashCode of each non-null field, again with an object cast. toString appends the source and target names by casting each field to Named before calling getName. None of these casts changes which method is called. The helpers take object parameters, so a Role converts implicitly. The Named cast is an upcast, since getName is reachable through the field's declared type. The casts are only noise.

The fix is to drop each cast where the compiler resolves the same member without it. I'm not adding a wrapper or helper. The existing calls are already correct, and the job is purely readability. The same treatment applies across sibling classes. RoleConstraintImpl has the same null-to-Role constructor chain and object-cast equals and hashCode. DialogicalFrameworkImpl casts its ArrayList and Collection arguments and its base-constructor argument. ListableTypeImpl casts the char passed to lastIndexOf and casts to Named before getName. Other files in the package probably follow the same pattern and still need a look.

The one place to be careful is the constructor chain with bare nulls. this(null, 1, null) compiles to the same target only if no other constructor of RoleRelationImpl with an int in the middle could also accept two nulls. If another overload also fits, the call becomes ambiguous, or worse, silently binds elsewhere. I need to check the full constructor list before removing the Role casts. The same applies to DialogicalFrameworkImpl's this(null, 1, null) and this(name, 1, null), and to RoleConstraintImpl's this(null, -1, -1). For getName, I should confirm that source and target are declared as Role and that Role exposes getName through Named. Otherwise the call stops compiling. The char-to-int case in lastIndexOf is fine: the char widens implicitly, as long as there's no char overload that would change meaning.

Tests should pin the behaviour down. A default-constructed RoleRelationImpl should have null source and target and type 1. Two relations with equal sources and targets should compare equal and hash the same. Null sources or targets should match only other nulls. toString should still print the source and target names after the "source:" and "target:" labels, and print nothing there when a field is null.